An HSeparator created without a caption fails on Mono. The caption field starts out null, and creating the control throws. Inside a shown form that exception is only logged and the form hangs. An untitled separator should create and paint a line like any other separator.

In the separator control, the backing field `mText` is declared with no initializer, so it is null until someone assigns a caption. The existing test always passes a caption ("Settings") to the constructor and then sets `Text` to `string.Empty`. So the null case is never exercised. On Mono, creating the control with a null caption throws. I fix this at the source by initializing `mText` to `String.Empty`. That way every code path that reads it sees an empty string, and I don't have to scatter null checks through painting and measuring code. An empty caption is already supported, since the test asserts that painting still happens after clearing the text.

The test should add an untitled `HSeparator` alongside the others and assert that it paints pixels. I call `CreateControl()` on it directly before `Ui.Show`. Any exception during creation then surfaces as a test failure, instead of being swallowed inside the form's message loop and hanging the run.